Placing a momentary push button on a screen does not work like the other simple-button kinds such as hold-on or hold-off. The new shape should be recognised as momentary, with its task and shape identity set, so it behaves and can be edited like its siblings.

Right now the switch over DrawingObjects that sets up the newest entry in _screenShapes has cases for HOLDOFF, WRITEVALUETOTAG and the other button kinds, but none for MOMENTARY. A momentary button therefore never gets its _bw.Task or its _shapeID set here. Each sibling case sets _bw.Task and stamps the last shape in _screenShapes with its identifier, so I'm adding a MOMENTARY case in the same place rather than adding special handling elsewhere. I set the task to the literal "Momentary" and the shape ID to DrawingObjects.MOMENTARY. The siblings also set ShapeName from a CommonConstants string. I still need to check whether momentary needs a matching name and constant so it doesn't end up with a blank or stale ShapeName.

Other places need to change as well. The properties panel needs a Momentary_Coil case that shows the momentary-bit properties through GetSimpleButtonProperties, using the strMomentaryBitProperties resource. The grouped simple-button case list also needs Momentary_Coil. How MOMENTARY relates to Momentary_Coil is not clear to me and needs checking across the project. A test should confirm that placing a momentary button yields task "Momentary" and shape ID MOMENTARY. It should also confirm that selecting one shows the momentary-bit properties panel.